Two tests check that the app hands a path to the desktop's opener. One checks that clicking an attachment's name opens the stored copy. The other checks that "open data folder" opens the base folder. Each test carries its own copy of the same setup: a fake xdg-open script on PATH, a PATH restore, and a wait for the script's note. The attachment test also writes its source PDF into that throwaway bin folder. The duplication should go, so both tests read as just the action and the expected path. Their behaviour should stay the same, and they should leave no stray files.

Right now the attachment test builds a temporary "xdg_" folder and writes a shell script named xdg-open into it. The script echoes its first argument into abierto.txt. The test marks the script executable with chmod and puts the folder at the front of PATH. Inside a Try it drives frmAdjuntos: it answers the frmAgregarModificarAdjunto dialog, records where the copy lives under MetodosShared.DIR_ADJUNTOS and clicks the new attachment's name. The Finally restores PATH. After that it polls for up to ten seconds for abierto.txt and compares the trimmed contents with the copy's path. The data-folder test in the other test class repeats exactly the same stub, PATH handling and polling around a reflective call to mnuItemVerDatos_Click.

Because the two copies match, I'll move the setup into the FormDriver module as AbiertoEnElEscritorio. It takes an Action, runs it with the stub on PATH, restores PATH in a Finally, waits the same ten seconds and returns the trimmed path. I considered a disposable helper object, or leaving the duplication and just tidying it. A function that takes the action is the smallest shape that still guarantees PATH comes back even when the action throws. It also lets each test end in a single Assert.Equal.

There is one edge case. The old code read abierto.txt without checking whether it existed, so a timeout threw FileNotFoundException instead of failing the assertion. The helper returns Nothing when the file never appears. The equality assert then fails with a readable expected-versus-actual message. The FormDriver summary should also mention the new helper alongside the other entries.

In the attachment test, the local copia gets assigned inside the lambda. I therefore declare it up front as Nothing so the compiler doesn't warn about it being used before assignment. The source PDF no longer belongs in the stub's folder, which it only shared for convenience. I'll write it to its own uniquely named informe_<guid>.pdf in the temp directory and delete it at the end along with the stored copy. The stub folder itself is still left in temp, as it was before. Cleaning that up is a separate concern.

The tests must pin down the same facts as before. For the attachment, the opener receives the path of the stored copy, Path.Combine(DIR_ADJUNTOS, Ubicacion), and not the original file. For the menu item, the opener receives MetodosShared.GetBaseFolder(). Both still depend on a POSIX shell and chmod, which I'm leaving as is. Separately, ResourceTests calls Preparar() instead of PrepararTraductor(), which probably means the fuller setup is what that test needs. I'll check that it still passes.